Killing an enemy does not level the player up at the right time. The level only rises on the first kill after experience has already reached 100, and that kill's experience is lost. The player should level up on the kill that brings experience to 100, and no kill's points should be dropped.

In przeciwnikCtrl's death branch, each kill adds a random 5–14 exp (Random.Range(5,15)) to "expGained". It then checks "exp" >= 100 before this kill's exp is added. If the check passes, "lvlOfPlayer" goes up and "exp" is reset to 0. Only in the else branch is the kill's exp added to "exp". So going from 95 to 105 does not raise the level. The next kill raises it, resets to 0, and its own exp never reaches "exp". The fix is to add exp to "exp" first and then run the threshold check. Reset to 0 is kept, so any overflow past 100 is still discarded. I am not changing that part.

enemyCtrlSingle has the same ordering in its death path, so it needs the same reordering to keep the two consistent. A test should cover several cases. At 95 plus 10, "lvlOfPlayer" rises by one and "exp" becomes 0. Below the threshold, "exp" rises by exactly the gained amount. "expGained" accumulates in both cases.